After confirming the marriage or new-child congratulations screen in the park, the game reloads whatever farm scene was stored before. It does not go to the farm map that belongs to the current profile's farm type. Players with a different farm type can land on the wrong farm. Both screens should always return the player to their own farm map.

In the park GUI, the marriage confirmation saves, sets malzenstwo to 0, resets timeLerp and sets loading. The child confirmation sets the child data, saves and sets loading the same way. Neither touches farma_numer_sceny, so the loading path uses whatever scene index that field already holds. That value is probably set in the inspector or by earlier code with no regard to rodzajFarmy. The class already has a farmaNumerSceny array indexed by farm type. The fix is to assign farma_numer_sceny from farmaNumerSceny[rodzajFarmy] right before loading is set in both branches. The minigame and MenuEsc scripts get the same treatment: they replace their hard-coded scene index 10 with farmaNumerSceny[CzasController.rodzajFarmy]. I pick per-profile lookup over one fixed index because a fixed index cannot serve more than one farm layout.

Edge cases: the array must hold an entry for every farm type value, or indexing throws. Each new array field in the other scripts needs its inspector values filled in, or it will be empty. It still needs checking whether rodzajFarmy here is the same value as CzasController.rodzajFarmy. A test should confirm, for each farm type, that confirming either screen loads that type's farm scene.